When a save has every skill upgrade unlocked, the shop offers all of them at once, and the lower rows appear to spill past the bottom of the item list, where they can be cut off or unreachable. Every offered row should sit fully inside the list.

The shop builds its rows from ShopUI.I.items in ListItems. Unlocking every item that has a skill makes the list as long as it can get. The list's size is probably fixed in the shop's layout rather than computed from code, so at full length the last rows may land below the list's lower edge. If nothing in code drives this, the fix likely belongs in the shop's layout setup, such as the list's height or spacing. That still needs a look.

The test should reproduce exactly that worst case. It loads slot 0, unlocks every skill-bearing item, calls ListItems and runs two frames, probably so the layout has time to settle. It then asserts there are 14 rows, the count I expect when every upgrade is offered. Finally it checks that each row's bottom edge in world space (position.y plus rect.yMin) is not below the list's bottom edge, computed the same way. Comparing world coordinates keeps the check independent of how rows are nested or pivoted.